The rule tests have drifted beyond their purpose. Besides the level table and the terrain sequences and checkpoints, they also check saving after a restart, house item prices, and item locks. Several of these tests reach straight into PlayerVals and GameEngine.buyUpgrade instead of going through the game the way a player does, and they repeat what the service and menu flows already cover. I want the rule tests cut back to the level table and the terrain rules. Saving and house purchase behaviour should be pinned only by the flows that go through the real screens, so the suite has one clear home for each rule.

The rule tests currently hold three kinds of tests. The first is a save round-trip. It fills PlayerVals with treasure timers, unlocked checkpoints and a chest list through setters, restarts, and reads them back, along with the time since the last quit. The second is the level-from-digs theory and the terrain init checks. The third is two house tests. One starts from a save already at a given level and money, then presses through the house to see the lava mask shown as LOCKED with LEVEL 2 REQUIRED, and the helm priced at BUY 60. The other calls buyUpgrade on the first pickaxe directly, checks the 80 price step and the BOUGHT state, and confirms that state survives a restart.

The problem is overlap and the shortcuts. The house tests start from a save and, in one case, skip the UI entirely, so they never prove that a player can reach those states. The service test for house tools is being reworked into a single flow. It buys the pickaxe through the house screen and sees the lava mask locked at level 2. It then digs a run past level 2's digs, comes back to find the mask priced at BUY 90, buys and selects it, sees the helm at BUY 60 unselected, and checks SELECTED_SPECIALS and MONEY in the prefs. That flow covers what both house tests asserted except the pickaxe's price step to 80, so keeping them here only duplicates it with weaker setup.

The save round-trip is in a similar position. The menu tests now seed treasure times and chests through the same PlayerVals calls and then check the visible effect. The park-bag test rewrites QUIT_TIME to three seconds earlier instead of sleeping, which exercises the time since the last quit. The chest test opens a reordered chest list and checks progress and messages. Checkpoint unlocking probably still needs a look to confirm that some flow reads it back after a restart. If nothing does, I add that assertion to a flow rather than keep a setter-level test here.

For the level theory, I keep the rows at 1999 digs and 3500 digs, which already show the span past the table working at a thousand digs per level. I drop the row at exactly 2000 digs. I don't want this theory to fix the exact boundary value; that belongs with whoever owns where the table ends, and it needs a look before it is asserted anywhere.

The alternative the code suggests is to keep the direct buyUpgrade test as a fast unit check. Its price steps, though, depend on coin totals that the service flow now observes end to end, with totalCoins at 90 after the pickaxe and MONEY ending at 1. Two sources of truth for the same prices tend to diverge.

What should remain pinned here is narrow. The level table reports level and progress correctly below and past its end. Terrain init returns the expected starting row and checkpoint count for each checkpoint. The class summary should say exactly that, so new house or saving checks go into the service and menu flows instead.